When the inventory is open and the mouse is hidden, the identify and drop actions act on the highlighted row. If nothing is highlighted and the index is negative, those actions can index the list out of range and crash the game. Identify and drop should do nothing when no valid row is selected.

With the inventory open and the mouse not visible, the identify and drop branches take their item from displayInventoryList[iCymeroInvItemIdx]. The index is checked only against displayInventoryList.Count, with no lower bound, and the comment above those branches says as much. Probably iCymeroInvItemIdx can be negative, for example -1 as a "nothing highlighted" value or after the list changes. A negative value passes the check, and the indexer then throws. I'll add an iCymeroInvItemIdx >= 0 condition to both branches, next to the existing upper-bound check. When it fails, identItem or dropItem stays null, and the null handling that follows presumably skips the action. I'll also trim the comment that notes the index is checked only against the count.

I could clamp the index where it is set instead. But I can't be sure every path that writes it keeps it valid, so guarding at the point of use is more contained. Other places that index displayInventoryList with this variable still need a look for the same gap. A test should set the index to -1 with inventory mode on and the mouse hidden, then fire IdentifySelectedItem and a drop: neither should throw, and no item should change. Index 0 should still act on the first row.